Download progress for a bookmarked item can come out wrong. Several download callbacks running at once bump one shared counter without coordination, so increments get lost and the reported state may never reach "all done". The count needs to be reliable even when completions arrive concurrently.

In DownloadItems, a local downloadCounter is shared by every per-download callback and bumped with ++ before being passed to UpdateDownloadState. The comment there already admits these callbacks run on several threads without locking. A plain ++ is a read-modify-write, so two completions landing together can read the same value and both report it. One increment is then lost, and the final count can stay short of the number of downloads. Interlocked.Increment(ref downloadCounter) makes the bump atomic and returns the new value, so each callback gets a distinct count. A lock would also work, but it adds an object and a block for a single integer, while the counter is only ever incremented. The comment gets updated to match.

The same ++ pattern exists in a sibling service that needs the same fix. That is probably not the only place, so I should search for other counters captured in download callbacks. The shared base download path is also changing so that a cancelled download is reported once and a non-success status comes through as an error. That matters for the counter, because UpdateDownloadState probably expects one call per download. A concurrency test is awkward here. The useful one pins down that a download cancelled mid-request reports exactly one cancelled result.